The column-options and filter code still reaches the main window, and its active MDI child, through the AppHost.AppContext wrapper rather than through VB's standard My.Forms accessors. The related wizards use the same wrapper for forms and for the computer name. The aim is for these lookups to go through the standard My namespace instead, so the project uses one convention for reaching its forms. Behaviour should not change: after options are saved, the active child's tree still gets its domain host set, is refreshed and is re-clicked.

In this file there are two places that use the main window's active child. The first is the close path after options are saved. It checks AppHost.AppContext.Forms.MainForm.ActiveMdiChild for Nothing, then passes that child's tvwEnterprise and StartupHelpers.GObj_DataHandler.GStr_Resource to DatabaseHelper.SetDomain_Host. It then refreshes the child and calls DatabaseHelper.NodeClicked with it. The second is the load path under ErrHand. There, inside a With block on the data handler, the same guarded SetDomain_Host call is made with .GStr_Resource after the manager object is created from the resource name minus its last character.

My plan is to switch each AppHost.AppContext.Forms.MainForm reference to My.Forms.MainForm and leave the surrounding logic alone. The Nothing guard, the arguments and the call order all stay as they are. I am not adding a local helper or caching the child in a variable. Apart from frmPowerSearchWizard, the other files in this sweep do the same swap. FilterForm and frmBRWizardForPermission change MainForm, and the report wizard changes Computer.Name. frmPowerSearchWizard is different: it now creates its DomainTreeForm dialog locally instead of going through the shared accessor. frmBRWizardForPermission opens its folder options dialog through My.Forms.FolderOptionsForm. Any other file that still uses AppContext probably needs a look too.

Refresh and NodeClicked still run outside the Nothing check, so a missing active child would fail there just as it does today. That is worth its own look; I am not changing it here. To test, I would open the options dialog with a child window active, save, and confirm that the child's tree reloads for the current resource. I would also load the dialog and confirm that SetDomain_Host runs against the child's tvwEnterprise.